Several GalveZa test classes each carry their own private copy of the same helpers: driving the modal dialog that a call opens, reading a private field by reflection, and invoking a private method. The copies have already drifted apart. In this class, the dialog driver takes only one step and looks for the first modal form, while another class's version handles a sequence of dialogs. Every test class should use the same set of helpers, so that a fix or improvement made once reaches all tests and the copies stop diverging.

This class defines its own static Drive, Get and Call at the bottom. Drive pauses the program's answering timer, which it finds through Get by the field name "driver". It starts a 50 ms timer that hands the first visible modal form to a single step, runs the trigger, and restarts the answering timer. It then asserts that a dialog opened and rethrows any failure from the step. Other test classes have near-identical copies. One of them takes a params array of steps, works through nested dialogs with LastOrDefault, and checks that every step ran. Keeping separate copies is how the difference crept in.

The fixture class Program is where the program and its driver timer already live, so I am moving one public static version of these helpers there. Each test class pulls them in with a using static import and deletes its own copy. I am taking the multi-step Drive as the shared one. A single-step call such as Drive(program, trigger, step) binds to the params overload without any change at the call site. For one dialog, LastOrDefault and FirstOrDefault pick the same form. Where a dialog opens another, the topmost one now goes to the step, which I think is the more correct choice. The final check becomes Assert.Equal on the step count instead of the "no dialog opened" message. The failure is now rethrown before that check, but it can only be set after a step has run, so nothing is lost. Inside Program, Drive can read driver directly instead of reflecting on the field name.

This file's Action alias to System.Action only served the old Drive signature. I am dropping it and will confirm that no bare Action reference is left, because it could become ambiguous with ZenneNexPCommon.Application.Core, which is imported. The existing dialog tests run unchanged and are the check that one step is still delivered and that a missing dialog still fails the test.